When the journal's account search (Enter on a line's account cell) reads account balances and currencies in the background, the figure can come back as "غير متاح" or not reflect a newly posted entry. The search should show the account's current posted balance, correctly scoped to the signed-in user.

In this file the async entry points capture a SilaScopedAccountBalanceRequest on the caller's thread, then hand it to Task.Run. One calls ReadCurrencies(request) directly and the other calls ReadAccountsCurrencies with the identities and chart parents. Whatever authority or user context the request carries is probably held per thread, so on the pool thread it is never bound. The read then runs without it and likely falls into one of ReadCurrencies' failure paths, which return Nothing. The same gap exists in the other async readers, ReadAccountsAsync and ReadOtherBalanceMarkersAsync.

I'll route each Task.Run through a small worker that calls BindAuthority(request) on the pool thread before delegating. For currencies that means ReadCurrentCurrenciesAtCost, and for the batch an overload of ReadCurrencies. I prefer this to binding at every internal read site, because the synchronous paths already run on a bound thread. The LocalCurrent staleness check and the cancellation re-check after the await stay as they are. A test should drive the real journal search for account 1111 and assert that it is not "غير متاح". It should then post 50 from 1121 into 1111 and assert the shown figure rises by exactly 50.